The form-field classes carry unreadable names such as zQtZ, zPtZ and zOtZ. That makes the field-listing code, where radio buttons and push buttons are filtered, hard to read and easy to get wrong. Give these classes descriptive names across the library so the filters and comments say what they mean. Output must not change.

This method walks the document's fields and writes a "N 0 R" reference for each one that passes a filter. The condition is !(pField is zStZ) || pField is zPtZ || pField is zOtZ, so only zStZ fields are dropped, and radio buttons and push buttons always pass. It then writes one reference per radio group taken from groups. The comment explains this using the cryptic names, so the contrast with the reset-form filter, which skips radio and push buttons, is lost on a reader. I am renaming zQtZ to PdfRadioGroup, zPtZ to PdfRadioButton, zOtZ to PdfPushButton, zGtZ to PdfValueField and zbtZ to PdfAcroForm, and updating the casts, type tests, fields and comments to match.

The rename has to reach every reference so the project still builds. That covers PdfFile.xvVcQ, the acroForm list of groups, the reset-form writer, zStZ's base class, and the group-lookup code inside the radio button. The boolean logic stays exactly as it is. I leave zStZ alone for now. A test that compares written PDF bytes before and after the rename, with forms holding radio groups, push buttons and signature fields, would confirm the output does not change.